The project search returns the same WBS entry more than once when the underlying query yields several rows for one WBS_ID, for example through a join. Users see duplicate projects in the list. Each WBS should appear only once in the results.

The reader loop in this service builds a new ProjectsItem for every row the command returns. It filters by project id or by a name pattern with "@projectName" wrapped in percent signs. When the query produces more than one row per WBS_ID, probably because of a join that fans out, each of those rows becomes its own item. Rewriting the SQL with DISTINCT or grouping would need care with the other selected columns, such as the calendar fields, and may change which row wins. Skipping repeats while reading is a smaller, local fix.

I'll keep a HashSet of ints for the WBS_IDs already seen and skip a row whose id is already in it. The first row for each id is kept, so the order of the rows decides which values appear. Convert.ToInt32 assumes WBS_ID is never DBNull, which is worth confirming. A test should feed two rows with the same WBS_ID and expect a single item.